On phones set to a locale that writes decimals with a comma, such as German, games break. Dial-in and rollout values that come from the server fail to parse or are read wrongly. The reaction times and dial-ins that the app posts back go out with commas, which the server does not expect. The app should work the same whatever the phone's regional number format is.

Right now the game constructor turns the server's user_dial, user_roll, opp_dial and opp_roll strings into doubles with Convert.ToDouble. That uses the current culture. Under de-DE a value like "10.50" is probably read with the dot as a group separator, giving a wrong number or an exception. The round post does the same in reverse: reaction.ToString("F3") follows the current culture and writes "0,512" into the query string. I'll make the server-facing conversions use CultureInfo.InvariantCulture, both the parsing here and the formatting here. The F2/F3 formatting of MyDialin and MyRollout in AcceptGame also needs it.

I won't force invariant culture everywhere. Text the user types into the invite screen should still follow their locale, so "10,50" works there. That screen currently calls Convert.ToDouble on txtDialin and txtRollout, which throws on empty or bad input. It should use TryParse with the current culture and show a toast instead of crashing. Tests should run under de-DE. They should check that the display shows "11,00" and "0,290", that an empty dial-in gives the toast, and that "10,50" reaches the server as 10.5 with a rollout of 0.29.